When a level-up panel is closed after a battle, it fades out but never really goes away. The game still treats it as showing, so the back button keeps landing on an invisible panel. Closing it should hide it, so the next back press goes through to the screen underneath.

OnCloseLevelUp on LMHBattle only starts a TweenAlpha on m_UIPanel_LevelUP toward 0 with no delay. The panel's gameObject stays active after that. IsShowingLevelUP probably checks whether that object is active, so it keeps reporting true. The back handler probably sends every later press back to the level-up close. I could deactivate the panel at once, but that drops the fade. I could make IsShowingLevelUP look at alpha, but that ties visibility to a tween value. Instead I'll add a one-shot EventDelegate to the tween's onFinished that calls SetActive(false). The fade stays, and the panel is off once it ends. Because the delegate is one-shot, closing more than once won't stack handlers. I still need to check that showing the panel again activates it and resets its alpha.

The test goes into the existing quest scenario that raises the grade to 4. After the level-up it asserts that IsShowingLevelUP is true. The test scene doesn't connect m_ButtonMessage_CloseLevelUP, so the test points its target at the battle object and sets its function to OnCloseLevelUp, the way the scene does. It then calls OnBackButtonPressed on LMHSceneGame and runs until IsShowingLevelUP is false, with no errors logged.